Code that reads a connection's source or destination port casts it to Port before it can reach members such as ParentMacro or ParentMacroVariant. These casts are noise and fragile. Callers should be able to use those members directly on the connection's ports, without casting.

In this handler, deciding which end of a connection to highlight casts DestinationPort and SourcePort to Port just to read ParentMacro. The same pattern appears across the editor. Variant bookkeeping reads ParentMacroVariant. Global-parameter filtering reads ParentModule and Access. Input handling casts to GarmetraTypedInput for InputType. The casts exist because the static types of those properties probably do not expose these members, so the fix belongs at the type level, not at each call site. A helper that wraps the cast would only hide the problem.

Once the port-facing types expose ParentMacro, ParentMacroVariant, DataType, FindSibling and the related members, I can drop every cast. The branch logic stays the same: global parameter to macro port, or macro port to external input, with anything else ignored. Null checks such as c.DestinationPort != null remain where they already are. A test should confirm that highlighting still picks the same port in both cases and ignores other connections.